When a chat list has more than 14 entries and the player backs out of the input layer with the joystick, focus lands on an index past the buttons that exist instead of a real chat entry. Focus should return to a valid entry.

Setup adds at most 14 chat buttons when there are more than 14 entries. It does this by starting `forIndex` at `OnClickChatName.Length - 14`. When `OnAxis` returns from the input layer, it calls `SetActiveWidget(mActiveWidgetIndex - 1)`. The existing comment says that value is the full entry count minus one. With more than 14 entries that index is past the 14 widgets the layer actually holds, so focus ends up on nothing valid.

I could clamp the value at the return point. It is cleaner to compute the right index when the buttons are built. `OnClickChatName.Length - forIndex - 1` is the position of the last added button within the layer's own widget list. I store it in `lastIndex` right before the loop and use it on return. `lastIndex` seems to already exist as a field, since nothing declares it here. Whether it is updated as the player moves, which would make it the true remembered position, still needs a look.

When there are 14 or fewer entries, `forIndex` is probably 0, so `lastIndex` is `Length - 1`. An empty list would give -1, which needs checking against `SetActiveWidget`. A test should use more than 14 entries and assert that returning from the input layer activates the last added button.